The vault UI tests are flaky. They tap on rows, tabs and menu entries before the sign-in's first sync has filled the lists. A failure partway through the sign-in helper leaves the session running instead of shutting it down. The reconnect test never checks what matters: that the add menu follows permissions changed on a server that went away and came back. Nothing covers a reconnect while signed out, which must not crash the app. The tests need to wait for real readiness, clean up after themselves, and cover these two cases so that failures point at real bugs.

Today `SignedInAsBob` starts an `AppSession`, optionally edits the seed data, opens the sign-in form through `SignInTests.OpenSignInForm`, calls `app.SignInAsBob()` and returns at once. Each test then acts straight away. Some test bodies wait for "You do not have access to this vault." themselves and others don't. Several tests tap "Clients" or "Acme Corporation", or read rows from the screen right after a tap. The lists only fill once the sign-in's sync ends, so these taps race the sync. If anything in the helper throws, the session is never disposed, because the caller's `await using` only applies after the helper returns.

I'll make the helper the one place that waits for readiness. It will wait for the "no access" notice, which appears only after the first sync has stored clients and permissions. It will also wrap its body in try/catch so it can dispose the app and rethrow, the way the credential tests' helper does. I'm dropping the explicit `OpenSignInForm` call, since the session's sign-in now waits for `LoginChoiceDialog` and `LoginDialog` itself. The branding test starts with `AppSession.StartAsync()` and signs in as Alice directly, so it loses that call as well. The test that checks the Clients tab is hidden can then just read the current screen with "show" rather than waiting.

Some waits stay per-test on purpose. The Clients tab appears with the permissions, but folder contents and newly seeded credentials may show a beat later. So I wait for "tab: Clients" before tapping it, wait for "administrator" after opening Acme Corporation, and wait for "wifi" after opening Company Vault. Putting all of these into the helper would make it slower and less general. Waiting only on the specific row a test reads keeps each test's meaning clear.

The first test can now check that the screen after sign-in doesn't contain "Network unavailable". I'm also adding a reconnect while signed out: after tapping btnLogin from Settings, turning the network off and on triggers a sync with no session, and the app must survive it and still let Alice sign in and see only "Personal | ...". Alice's sign-in now waits for the choice dialog, so the old `OpenSignInForm` step there goes too.

The reconnect test is renamed, since what it really covers is the server and the network both coming back. While the network is off, it restarts the backend with `RestartServerAsync`, then edits Bob's permissions to add 36 and turns the network back on. One edge case needs a look: the restarted server reads its data from the seed again. The permission edit must therefore come after the restart, or the restart would wipe it. The assertion becomes the exact action-sheet line "buttons: [Credential] [Folder] [Cancel]". The old pair of `Contains` checks for "Credential" and "Folder" could match other text on the page, such as the titles.

Other test files are being reworked in the same spirit: taps that wait for their row, and a `DoAndWaitFor` for notices. I'll need to check that no test still relies on `SignedInAsBob` returning before the sync finishes. What the tests should pin down is that each asserted list reflects synced data rather than whatever was on screen at the time, that a signed-out reconnect doesn't crash the app, and that changed permissions on a restarted server show up in the add menu.